When a photo's pixnail changes between the moment its upload is queued and the moment the batch is assembled, the uploader still works from the old pixnail ID. It checks and uploads a stale pixnail, or skips one it should upload. The batch should always use the photo's current pixnail, so that edited photos sync with the right thumbnail data.

In the batch-building loop, each queued state keeps the PixnailId it captured when it was enqueued. The loop looks up the pixnail via pixnailDb.GetPixnailViewById(state.PixnailId) and, if it is not in the server yet, groups the state under that pixnail in _pixnailUploading. The PixnailUploadState constructor also copies photo.PixnailId from the state. If the photo has since moved to a new pixnail, every step uses the outdated ID. The existing comment says photos whose pixnail already reached the server keep their existing state in _targetPhotos, and that state still points at the old pixnail.

I refresh from the current photo `p`. Under _lock, I update the PhotoUploadState in _targetPhotos with p.PixnailId, so later reads of that target (probably the batch) see the new ID even when nothing is added to the upload map. I then query pixnailDb with p.PixnailId. I also add a PixnailUploadState constructor that takes the pixnail ID explicitly, because the existing one would copy the stale ID from `state`.

A test should change a photo's pixnail after it is enqueued. It should then check two things. When the new pixnail is not in the server yet, _pixnailUploading is keyed by the new ID. When the new pixnail is already in the server, the target state carries the new ID.